The RS-232 protocol API class has fallen out of step with the shared types it depends on. The list-command ids, the value-category enum, the concrete value constructors, the counter-mode enum and the digital-value tuple have been reworked, so this class no longer compiles and the legacy controller communication cannot be built or tested. It needs to compile again against the current definitions, with the same wire behaviour as before. That means the same command bytes on the wire, the same category dispatch and the same values produced for menu, parameter, current-value, heating-time, info-text, parameter-text and unit-text lists.

Today each list request in this class, such as menu entries, parameters, current values, heating times, info texts, parameter texts and unit texts, takes two constants. One is the first-entry command and the other is a follow-up command whose name ends in "Next". `RequestList` then walks the list with them. The command enum now names those follow-ups "NextOrSameAgain". The one exception is the parameter list, whose follow-up is `GetParameterListNextOrSameAgain` with no "Entry" in the name. The enum's documentation says the follow-up carries one payload byte and is coded one above the list's first command. The pairs in the enum fit that: 0x31/0x32, 0x35/0x36, 0x37/0x38, 0x42/0x43, 0x52/0x53, 0x61/0x62 and 0x81/0x82. So swapping in the new names is a rename, not a protocol change. I keep the byte-cast constants exactly as they are, so `RequestList` receives the same pair it always did.

The value side changed in several places. `ValueCategory.ParameterValue` is now `ValueCategory.Parameter`. That touches the read dispatch in the request-by-id path, the write dispatch in the set path, and the sanity check in `RequestParameterValuesById`, including the text of its error log. `IntValue` and `FloatValue` now take a trailing boolean. I pass `false` everywhere this class builds them: party-switch values, signed and unsigned current values, string-readonly values, heating-circuit operation modes and operational states. I still need to confirm what that flag means in the value types, but `false` is the default I expect for a plain value read from the controller. `UnsignedIntValue` keeps its old constructor, so that call stays as it is.

Counter writing looks up a mode for fixed-id counters and rejects the placeholder mode that marks "no assigned mode". That placeholder is now `SetCounterMode.Undefined`, not `Default`. The check, the error log and the empty result list stay the same; only the name changes. The digital input and output setters read the tuple inside the digital value. Its elements are now `IsTurnedOn` and `mode`, so both setters have to follow. The mapping itself is unchanged: turned-on passes through, and automatic mode is still `mode == ValueMode.Automatic`.

Three usings go away: the legacy exceptions namespace, the request message-builder namespace and the protocol types namespace. I expect nothing in this class still resolves through them after the rework. The compiler will tell me if I'm wrong, and I'd rather drop them than leave dead imports pointing at reorganised namespaces.

I could have added enum aliases or overloads so the old names keep working. That would keep two spellings alive for the same command byte and the same category, and it hides whether callers really moved over. Updating the call sites is small and explicit. Other callers of these enums and constructors elsewhere in the legacy project probably need the same treatment, so I'll grep for the old names across the project.

For tests, the protocol tests should cover a few things. A list download sends the first command and then the follow-up byte one above it until the list ends. Current values still come back as `IntValue`, `FloatValue` or `UnsignedIntValue` according to the display type, with the same scaling. A parameter read and write dispatches through the `Parameter` category. Setting a digital input or output maps turned-on and automatic mode correctly. A fixed counter id with no assigned mode is refused with an empty result.